The sensor control's private helper that writes label text (switching to the UI thread when needed) is named like the control's built-in method for making a control visible. This misleads readers. It needs a name that says what it does, with behaviour unchanged.

Today the control has a private method Show(Label, string). It checks InvokeRequired so the polling thread can update labels on the UI thread. The SensorName and Distance setters call it, and so does the Status setter, which passes "在线" or "离线" depending on the value. The trouble is only the name. Every Control already has a parameterless Show() that makes the control visible. Because of that, a call like Show(statusLabel, …) reads as if it reveals the label, not as if it sets its text. Since the method is an overload of that built-in, the name is easy to confuse at a glance.

I am renaming the private helper to a name that describes setting text and updating the three setter call sites. Because the method is private, no other file should need touching. The InvokeRequired branch probably re-invokes the helper through a delegate, and I need to check that this self-reference is updated too. Otherwise it would quietly bind to something else or fail to compile. Behaviour should not change. A test should confirm that setting SensorName, Distance and Status from a background thread still updates the labels. It should also confirm that Status still shows the online and offline texts.